The ModelBuilder builders and selection model call helpers through the bare name `Utils` (GetDescription, Translate, IsOfType). That name is becoming ambiguous inside the `Payroll.Brirelio` namespaces, so these call sites no longer resolve to the shared helper class. They need to point unambiguously at the shared Commons helpers again, so the project builds and the validation messages and remarks behave as before.

In the tax cross-border salary builder, the two validation errors for a missing QST insurance and a missing branch (Filiale) for the canton format the canton with `Utils.GetDescription(canton)`. Elsewhere the same bare `Utils` is used for `Translate` in the field-service remarks and for `IsOfType` in the `Is…Selected` properties. The bare name now probably resolves to, or clashes with, another `Utils` that is reachable from `Payroll.Brirelio.ModelBuilder`. C# then picks the wrong type or reports an ambiguity, and these calls stop compiling.

I could add a `using` alias per file. But an alias at the top still has to win against a type in an enclosing namespace, and that is easy to misread. Writing `Commons.Utils` at each call site is explicit and local, and it matches how the other affected files are being fixed. Before I start, I will check that `Commons` resolves to the intended namespace from here and that I have found every remaining bare `Utils` in the project. Behaviour does not change. A build plus the existing tests are enough, though it is worth a check that the QST validation messages still contain the canton description.